Callers of the convenience Sew overload, the one without the extra boolean flag, must currently pass a minimum sew angle every time, even when they have none to give. That parameter should be optional and default to null, so that short calls compile and still get the default behaviour.

The convenience Sew overload forwards to the full overload, passing false for the extra flag. Its trailing parameter bOptOptimizeGeometry already defaults to true. The nullable pdOptMinSewAngle just before it has no default, so every caller with no minimum angle must write null explicitly. A nullable angle is the natural way to say "no minimum", so the fix is to give pdOptMinSewAngle a default of null. That also makes the optional tail consistent. Adding yet another overload would only clutter this already overloaded method group.

I need to check one edge case: whether a call that omits both trailing arguments now becomes ambiguous with the full overload. The full overload has an extra bool before the out parameters, so the positional shapes differ, but a quick look at call sites is still worthwhile. A test should call this overload without the angle or optimize arguments and confirm that it reaches the full Sew with null and true.